In the value-to-string formatting for ACT field types, the Date/AnnualEvent, Time and DateTime branches each declare a throwaway local named o just to call one formatting method on it. I want these branches tidied to shorter code with output that stays exactly as it is now.

Each DateTime branch now unboxes value into a local DateTime o and calls ToShortDateString, ToShortTimeString or ToString on it. The same name is declared three times in sibling blocks, which is legal but noisy and easy to confuse with other locals in a longer method. The local does nothing beyond the single call, so I cast inline, as ((DateTime)value).ToShortDateString() and so on. The guards stay as they are. The first branch checks value.GetType() == typeof(System.DateTime), and the other two use value is DateTime after a null check. Either way the unboxing cast cannot fail inside these blocks.

I could also merge the three branches or move to pattern matching with "is DateTime o". That changes the condition logic, though, and the currency branch and others use GetType checks. Mixing styles for a cosmetic pass isn't worth it. Nothing else needs to change. Tests should confirm that Date, Time and DateTime fields still produce the same culture-dependent short date, short time and full strings as before.